A player who has been dropped for a match should sit it out: pressing the match button should play the match without him, not load him into the game. His remaining drop count should go down by one. Nothing pins this path down today, so a regression could put a dropped player back on the pitch or leave his drop count stuck.

The hub tests already cover the career screen, but not the case where the player meets every other condition and is still dropped. In that case he is fit, with a fitnessValue of 60. He holds a kit, currentkit "kids0", and a top-8 place, myplayingplace4 at 3, for match id 4. Only the drop stands in his way. I want a test that pins down what the playmatch button does then. It should not move to the "playgame" scene, and dropcount4 should fall from 1 to 0. If the playmatch code does not do this today, that needs a look and possibly a fix there, outside this test file.

I set up the setup the way the other hub tests do: Scene.Fresh, NewCareer and BootGameDetail. I attach a news_headline for the newspaper and a matchFixure for the match decider, because playmatch probably reaches for both. I call ShowDesc and then Start_Play, then run two frames so any scene load or coroutine has a chance to fire. I then assert on the active scene name and on the stored drop count. Having all the other conditions met makes sure the drop alone is what keeps him out.